The Forma data link server, which brings in Forma terrain, roads and buildings, introduces itself with the same name and description as the local .glb/.gltf link provider. Both are registered and activated side by side at startup, so anyone looking at the available link servers cannot tell them apart. The file also fails to build. It should compile and describe itself as the Forma provider.

This server's GetName returns "GLB/GLTF ExternalDataType Server" and GetDescription returns "Local .glb/.gltf link provider (DirectContext3D)", which is the wording of the glTF provider. The startup code registers this server next to the GLB server and the BIM360 one, so the duplicate text is visible in any server list. I will change both strings to describe the Forma terrain, roads and buildings provider. A test should assert that this server's name and description differ from those of GLBExternalDataTypeServer.

Two compile problems sit in the same file. ExternalServices is a class, not a namespace, so a plain using directive on it is invalid. The unqualified BuiltInExternalServices in GetServiceId needs a using static directive. I prefer that to qualifying every use, because it keeps the other call sites short. In GetVertexStride, the case that returns 3 + ColorFloats is labelled VertexLayout.PositionOnly. That stride holds position plus colour, and the enum member for that layout is probably PositionColor, so I will rename the case to match. The PositionNormalColor case and the fallback of 0 stay as they are. A stride check for each layout would pin this down.